When a summon is free, the summon confirmation cell still shows its normal price. Players cannot tell that confirming will cost nothing, so the cell should show a "Free" label instead of the cost. Paid summons should keep showing their price as they do now.

Cell_SummonConfirm fills in the comment, item image and rarity range from _UserPull. It then always calls Price.setPrice(_UserPull, 1), so a free pull looks exactly like a paid one. The pull item already has two flags, ProductIsBuyFree and IsFreeSummon. I show the free state only when both are true. That way the label appears only when the product allows free buying and this summon is actually free right now. I take the text from the StringManager key "Free" so it follows localization, and I pass it to Price.setFreeLabel.

The price widget probably needs a free-label method if it lacks one. I should also check that setPrice, when called on a later refresh, puts the normal price display back after a free label. The "Free" string key also needs to exist.

A test should cover three cases. With both flags true, the cell shows the localized "Free" text. If either flag is false, it falls back to setPrice with a count of 1. Rarity and comment text stay unaffected in all cases.